The scroll-glide entry point StartMoveToPos in ChatMemberInfinityList, and its copies in the other infinity lists and FloatButton, names its first argument vec1. That says nothing about its role. Rename it so readers can tell it is the starting anchored position of the tween.

Today StartMoveToPos(Vector2 vec1, Vector2 v2Pos, float delay) stops any running m_Coroutine and then starts TweenMoveToPos with the same three values. The body is fine. The problem is that vec1 reads as an arbitrary vector. TweenMoveToPos calls the same slot pos, and the callers pass whatever local they have, such as pos, curPos, v2 or vec1. None of that makes the order obvious. Renaming the parameter to startPos documents that it is the origin and v2Pos is the target.

This is a pure rename of a positional parameter, so call sites and behaviour stay the same. The only risk is a caller using named arguments (vec1: ...). Those would probably need updating, so I'll search for that. I'll apply the same name across the sibling lists and FloatButton, including CrowMemberOnlineInfinityList's XML param tag and FloatButton's local vec1/vec2 pair, so they stay consistent. No new test is needed. A compile check is enough.